Calls through a variable or field of a delegate type are not converted like method calls. Member lookups on fields also come up empty, because a field record carries no declaring class, and it has no non-null default for its generic arguments. Fields should resolve through their class the way methods do, so that delegate-typed fields convert correctly.

The FieldData constructor stores the name, the conflict information, the special type and a ReturnTypeInfo built from the type name. It never assigns DeclaringType, though it receives className. GenericTypeArguments has no initializer, so it stays null unless something else sets it. The member finder reads a method's class from its declaring type and probably reads a field's the same way, so a field never matches. Any string work on GenericTypeArguments also has to guard against null.

I set DeclaringType to className in the constructor and give GenericTypeArguments an empty default. Filling these in where each caller builds a FieldData would mean touching every call site, so the constructor is the better place. This matters because fields now get a DelegateMethod when their type is a registered delegate. Those calls can be found under the field's class only if the field knows its class. A test should pin down a class with a delegate-typed field invoked from another member, with the call converted as a method call and the field found under its declaring class. It should also cover a field with no generic arguments, whose GenericTypeArguments must read as empty.